The scene-building code repeats the same setup in several places. Roots scaled to 640x960 design units are made by hand in the main UI, by a room-only helper, and inside the scroll-view layer code. The main-menu shop wires its scroll view (layer, skin, shared textures, row box) line by line, while the end-of-round scenes use a private helper that also forces every view visible. I want one shared way to build both, so that every scene builds them the same way and a view is visible only when its scene asks for it.

Today `Layer` makes its own parent root with the 1/640 by 1/960 scale and then puts a full-screen GUITexture under it. The main menu repeats that scaling for "MainUI". The room scene has its own `RoomRoot` that does the same thing. The end-of-round file has a `GuiView<T>` that sets up a `CameraAdjustGUIElementSize` view and also sets `show = true`. The main-menu shop does not use that helper and copies its body with a for loop. Since the file is a `partial class`, the helpers can live here in the shared file.

I'll pull the root scaling out into a shared root helper and have `Layer` build on it. I'll move the view helper here too, using `Array.ConvertAll` over the `TextureIndex` names, which means this file now needs `using System` and the end-of-round file does not. I'll take `show = true` out of the helper. The shop view is the case that shows this matters: the end-of-round scene had to undo the forced visibility with `show = false`. The achievements, quest and upgrade views will set `show = true` themselves, and the main-menu shop sets nothing. This keeps the helper neutral and puts the visibility choice in each scene.

The main shop's box texture name changes from "shop_box" to "ScrollCameraBox", because the helper names it from the view. The textures are blank placeholders, but anything that looks the box up by name still needs a check. A test should pin that the shop views start hidden and the other three start shown, that layer roots keep the design-unit scale, and that each view gets one texture per `TextureIndex` name.